The formation (ZhenFa) code still refers to ConfigDataControllerCenter under the PropSystem namespace, although the class is now reached directly under SyviTec. It also filters zhenfa skills on TrriggerImmediately, while stat-changing effects are now tagged ChangeBattleProperty. Loading a formation should apply its stat bonuses, and unloading should reverse exactly those bonuses.

Right now the load loop over GetZhenFaData.ZhenFa_Skill calls TrrigerDaily on Cha_Dic[1] only for items whose EffectNameEnum is TrriggerImmediately. UnloadZhenFa calls ReverseTrriger for that same filter. The effect tagging has moved on. Other code, such as GetAllProperty in PropSystem and the new strength-addition label, now treats ChangeBattleProperty as the marker for a plain stat change. So the zhenfa filter is probably choosing the wrong set, or none at all. The static import also points at SyviTec.PropSystem.ConfigDataControllerCenter, which several other CharacterSystem files are switching to SyviTec.ConfigDataControllerCenter.

I'll change both filters to ChangeBattleProperty and keep them identical. The comment says unload reverses exactly the set applied on load. If only one filter changed, loading and unloading would leave stats drifting. I'm not introducing a shared predicate. Two matching one-line comparisons are simple enough, and the comment states the pairing. I'll also fix the using static line. A test should load a formation, check that HP/ATK/DEF-style bonuses land on the character, then unload and check the stats return to their earlier values. It should also check that skills with other EffectNameEnum values are left untouched.